The Falcon X4 52-key keyboard's extra keys do not work as expected in a terminal session. Its F13 to F24 keys are meant to act as Shift+F3 to Shift+F10 and Ctrl+F1 to Ctrl+F4, and its main Page Up, Page Down, End, SysRq, Break and keypad Enter keys also need handling. Each of these keys should reach the host as the terminal key it stands for, so users of this device can drive host screens that rely on them.

FalconX4KeyMap52Key builds on SkorpioX4KeyMap28Key and keeps an AddedKeyDictionary. The 52-key model's extra keys each need a defined Android key code before this map can translate them. The F13 to F24 keys arrive as codes 288 to 299, the same scheme M3UL20KeyMap uses. Android's own key names for those codes stand for other keys, so I am giving them private constants named after what they stand for: Shift+F3 to Shift+F10, then Ctrl+F1 to Ctrl+F4. For the other keys I use their plain Android numbers: 92 and 93 for page up and down, 120 SysRq, 121 Break, 123 End, 160 numpad Enter. Named constants in this class keep the map's entries readable and show which key each entry covers.

The Attn key is the awkward case. Nothing in the code gives it a key code, but I still want its entry in the table, so it gets -1. No key event should carry that code, so the entry stays unused until a real code is known. I document this so nobody treats it as a working mapping. The entries that use these constants, probably in AddedKeyDictionary and the code-to-terminal-key table, still need a check that each one maps to the right WinKeyDef code. Tests should send each of 288 to 299 and the other named codes and check the terminal code that results. For example, an F13 press should come out as Shift+F3 and not as plain F13. A test should also confirm that no real key event matches the -1 entry.